When a player skips the story arc dialog, the arc's back branch still marks the dialog as read and saves, just as if every line had been seen. Skipping should lead somewhere else, so the skip is known and a skipped arc is not recorded as read through the normal path.

Right now the story arc state opens the arc with the two speaker controllers, plays the arc music, and runs the lines. It then has one unconditional Branch back. That branch runs MarkDialogAsReadTransition with the dialog context, then the save. So every exit from the arc, skipped or not, counts as a full read.

Branch seems to accept an optional array of FsmCondition. I want to use that instead of splitting the flow into a separate state. I'll attach a shared DialogSkippedCondition and set its _dialog to the same context the mark-read transition uses, so both look at one dialog. I'm reading the condition as gating the branch on a skip, but how Branch treats conditions, and what DialogSkippedCondition actually checks, still needs a look. A test should drive the arc with and without a skip and check which transitions fire, and whether the read flag and the save happen in each case.